The menu builder in the RPG pack takes a column count that every caller passes as 1. The extra loop and the `2 + c * 12` offset suggest multi-column menus that no one builds. The parameter only adds noise at each call site and invites confusion about what a menu overlay is. Menus should keep their current cursor layout: one cursor cell at the start of each line, two rows apart.

Today `Menu(root, name, cursor, rows, cols)` places a cursor tile at `(2 + c * 12, 20 - r * 2)` for every row and column. All four callers pass `cols = 1`: `battleOverlay`, `commandOverlay`, `magicOrItemOverlay` and `battleFinishedOverlay`, with 2, 3, 4 and 3 rows. With one column, c is always 0, so the only cells ever written are at x = 2. The comment above the helper already says "a cursor cell at the start of each of its lines", which is a single column. So I'll drop the parameter and the inner loop and set the tile at x = 2 directly. I'm not keeping the parameter with a default of 1, because a default still suggests the helper supports a layout that nothing uses.

The generated tilemaps should come out identical: the same number of cells, at the same positions, each holding the cursor tile. The only edge case would be a caller outside this file passing a different column count. The helper is `static` and private, so nothing outside can call it, and the compiler will flag any call I miss here. A test, if one is worth writing, should confirm that each overlay has exactly `rows` cursor tiles at x = 2 and y = 20, 18, 16 and so on, and nothing at x = 14.